Several maintenance forms read a record's code from the grid's current row during edit by calling `Convert.ToString` on a value that is already a string from `.Value.ToString()`. The conversion is redundant and clutters the code. It should be dropped across these forms, with behavior unchanged.

In edit mode, this form fills `oEntidad.c_sunat_motivo_cese` from the current row's `dgvRegistros_c_sunat_motivo_cese` cell. It does this by calling `.Value.ToString()` and then passing the result to `Convert.ToString`. `Convert.ToString(string)` hands back the same string, so the outer call does nothing. If `Value` were null, the `.ToString()` inside would already throw before `Convert.ToString` ran, so removing the wrapper changes neither the result nor the failure mode. The id line is different. `Convert.ToInt32` does real parsing there, so it stays.

The same idiom is repeated in the other maintenance forms, including tipo AFP, tipo planilla, tipo contrato, cargo, division planilla, motivo cese and the Rennevex document-type form. Some of them write it as `System.Convert.ToString`. I'll clean them all at once so the pattern doesn't keep spreading. No test should see any difference. Editing a record should still send the grid row's code and id to the update.